In Bomm.ActivationBomb, the local `_v_time` gives no hint of what it holds. It is really a multiplier on GameSetting.Instance.BombTimeDown, taken from the activating player's bombTime. It should get a descriptive name so the fuse-time calculation reads clearly to the next maintainer.

ActivationBomb starts `_v_time` at 1.0f. It overwrites it with player.bombTime only on the path where ActivatePlayer is still null and gets set to this player. Later, BombTime is computed as GameSetting.Instance.BombTimeDown times that value. The existing comment describes the effect: BombTimeDown 3 with an owner bombTime of 0.5 gives 1.5 s. So the value is a scale factor on the base countdown. It is not a time, yet the name suggests a time, and the underscore-prefixed "_v" reads like a field. I'll rename it to `timeScale`, which matches how it is used. This is purely a rename. The default of 1.0f, the type == 2 branch, the landmine check and the multiplication all stay the same, so no behaviour changes. It is a method-local variable, so nothing outside ActivationBomb needs updating. A test is optional, but one could pin the comment's example: BombTimeDown 3 and bombTime 0.5 should give BombTime 1.5.